The viewer panel's mouse gestures have no test coverage. A single right-click should open the cursor context menu after a short delay, but a right double-click should not. A middle-button double-click should fit the view to the loaded project and detach the camera from any trajectory. These behaviours should be pinned by a test so a later change to the mouse handling cannot quietly break them.

The form's panel handlers, pcvPanel_MouseDown, pcvPanel_MouseUp and pcvPanel_MouseDoubleClick, probably share state. The context menu seems to be deferred through contextMenuTimer rather than shown at once, so that a second click can cancel it. That timing is easy to get wrong, and the wheel double-click fit depends on the loaded project bounds and on clearing trjAttached. Nothing in the camera tests checks any of this, so I only need to add a test, with no production change. I drive the real private handlers through Harness.Call and read the timer through Harness.Get. That keeps the test at the event level, which is where a regression in the ordering would show, and it avoids adding hooks to the form.

The test should assert three things. A right down-then-up leaves the timer enabled. The sequence down, double-click, up leaves it disabled, so the up after the double-click must not restart it. A middle double-click with a loaded project sets trjAttached to false and moves camPos to a position fixed by the bounds. I use min (0,0,0) and max (0,0,10), which should give (0,0,15). Module1 state is global, so I reset projectLoaded to false at the end to keep it from leaking into other tests.